Tapping a piece of litter a second time while it is still playing its touch reaction cleans it again: the clean count goes up twice and the cleaning packets are sent twice. Each piece should be cleaned once, however often or quickly it is tapped. The test for cleaning up litter should cover this so the double count does not come back.

In Can, a release counts as a tap when the press and release positions are within 10 world units of each other. That tap then calls IsMaxClean, which bumps the clean count and sends packets. Nothing checks whether the can is already reacting to an earlier tap, so a quick second tap while it plays its touch motion goes through IsMaxClean again. The comment there says IsMaxClean must run only once per tap. The fix I want is to also require m_CurMotion to be CAN_MOTION.WAIT. That keeps the guard in the one place where the tap is accepted, rather than adding a separate "already cleaned" flag. What I still need to check is whether the can returns to WAIT after its touch, or leaves for good. If it only returns to WAIT, later taps would count again.

In CleaningUpLitter, after the first cleaning I dismiss the sweeper's quest with OkBtn and tap Can_3 twice in a row. After waiting, I read can.dat back and check that clean_cnt is "1".